The tap hit-test in MapScrollView names its transformed point "adjustScreenPoint", but the value is in the tap area's local space, not screen space. That misleads anyone reading or changing the test. The names should say what the values really are, and the behaviour should stay exactly as it is.

The hit test takes touchPoint, runs it through tapArea.transform.InverseTransformPoint, and compares the x and y against a box of ±tapAreaHalfW by ±tapAreaHalfH centred on the pivot. The comment above already says the point moves into the spot's local space. Yet the variables are called adjustScreenPoint, adjustScreenPointX and adjustScreenPointY, which suggests screen coordinates. Someone fixing a scaling or camera issue could easily think a screen-to-local conversion is still missing, or add one twice.

I'm renaming them to localPoint, localX and localY so they match the comment and the transform call. Nothing else changes. The comparisons, their strict inequalities and the early return false stay the same, so a point exactly on the box edge still counts as inside. These are locals, so no other code should need to change. Existing tap tests should pass as they are. If there are none, a test that taps inside, outside and exactly on the edge of a scaled tap area would pin this behaviour down.